In Populator, the local variable that holds the level's item list is called `counts`, both where stands are filled and in `StoreRoom`. The name is misleading. The list holds item entries, each with a type and an amount, and not tallies. Rename it so readers don't assume it holds numbers. The placement behaviour must stay exactly the same.

In two places in Populator, the local `counts` holds the result of `lib.ItemsAt(req.World, req.Level, req.Difficulty)` filtered with `Where` and materialized with `ToList()`. The first is the stand-filling method, which drops energy cells. The second is `StoreRoom`, which drops energy cells and type 1. The code then treats the list as a collection of items. It iterates it as `item`, reads `item.Type` and `item.Amount`, appends an `ItemInstance` for the extra-cell entry, and indexes it with `rng.Next(counts.Count)`. Nothing in it is a count. The name probably comes from an earlier shape of the data and now reads like a list of integers. That is confusing next to `wanted`, which does carry (type, amount) pairs, and next to `extraCells`, which really is a count.

I'll rename the local to `items` in both methods and change nothing else. A shared helper for the repeated `ItemsAt` call is tempting, but the filters differ, so that would be a separate change. Both variables are locals, so no other file needs editing. I should check that the new name doesn't shadow or clash with anything inside those scopes. The `foreach (var item in items)` loop and the later `var item = items[...]` declaration sit in different methods and don't collide. No behaviour changes, so no new test is needed. Existing population tests with a fixed seed should still produce the same layouts, because the `rng` call order is untouched.